When the task plot picks curve colours, a sensor that the earlier check already handles ends up with a different colour. The IMU/accelerometer choice runs afterwards and overwrites it. Each sensor's channels should get exactly one intended colour scheme, so curves stay recognisable.

In the loop that builds each curve's dsOperator, an earlier if handles one kind of sensor. The IMU check that follows (more than 4 channels, or SensorTrignoIMU) starts a separate if, not an else-if. So every sensor also goes through the IMU/ACC choice. A sensor the first branch already set therefore has its dsOperator replaced, either by MakeImuColor or, in the final else, by MakeACCColor. Whatever the first branch chose is lost. I make the IMU test an else-if so the three branches are mutually exclusive and the first match wins. I don't move the assignment or add flags, because the chain order already expresses the priority.

The final else is no longer "just a normal Trigno ACC sensor". It catches any sensor that neither earlier test matched, so its comment should say that. One edge case: a sensor that matches both the first test and the IMU test now keeps the first branch's colour, which I think is intended but should probably be checked. A test should confirm that an accelerometer's channels are drawn in its MakeACCColor shades, that IMU sensors still get IMU colours, and that sensors from the first branch keep their own colour.